When the roof drawing decides which edge to draw for cross-ridge ("quer zum First") racking, it reads the racking system and orientation through `parentRoof.Dach`. That member of `UserRoofComplete` is an untyped `Object` and is being retired together with `ModulGestell`. The south, west and east edge logic should take the racking system and the orientation in degrees from the roof's drawing data (`DatenZeichnung`) instead. Edge selection should keep its current behaviour, and the project should compile once the old untyped properties are gone.

Today the routine raises `istGestellsystemAufstaenderungQuerZumFirst` with `parentRoof.Dach.Gestellsystem` cast to `IGestellsystem`. It starts from False and leaves the flag False if no handler sets it, so the south edge is drawn. When a handler reports cross-ridge racking, `parentRoof.Dach.Ausrichtung` picks the edge. The outer test is greater than 225 or less than 136. The range 226 through 315 takes the west branch, which searches for the maximum, and 46 through 135 takes the east branch, which searches for the minimum. Any other orientation that passes the outer test leaves both points at (0,0). All of this goes through `Dach`, which is typed `Object`, so each member access is late-bound and unchecked.

`Dach` and `ModulGestell` are being removed from `UserRoofComplete`. The same data is probably available in typed form on `DatenZeichnung`, as `Gestellsystem` and `Ausrichtung_grad`. I will switch each access in this routine to those members and keep every comparison bound exactly as it is: 225, 136, 226, 315, 46 and 135. The same swap has to happen in the sibling routine that uses `istQuerZumFirst`, and in the helper that currently passes `Me.parentRoof.ModulGestell` to the event, or the build breaks. I choose `DatenZeichnung` over keeping `Dach` as a thin forwarding property. A forwarder would keep the untyped, late-bound path alive and hide whether the drawing really uses the drawing data. One thing still needs checking: whether `Ausrichtung_grad` is numeric in the same scale as the old `Ausrichtung`. If it were a float or used a different range, the behaviour would shift at the boundaries, for example at 225.5.

Tests should pin down the edge for these orientations: 226 and 315 give west, 46 and 135 give east, 45 and 316 leave both points at the origin, and 136 and 225 fail the outer test. A test should also confirm that the south edge is used when the event leaves the flag False.